When a presence entry is edited and the user then leaves with the back navigation, the app asks whether to save. Answering yes saves the entry but then navigates back a second time, so the user lands somewhere other than the day list they came from. After saving, they should return once, to the list for that entry's day.

In ViewModelEditPraesenz the save routine ends by clearing _askToSaveOnNextExit and unconditionally calling Shell.Current.GoToAsync(".."). That is correct when the user taps save while the editor is open. The same routine also runs when the user leaves with unsaved changes and confirms the question, though, and in that case Shell is already navigating back. The extra ".." then pops a second level. I could suppress this with a separate flag passed from the leaving path. But ViewIsActive already tells me whether the page is still the one on screen, so the cleanest fix is to navigate back only when it is true. I still need to check that ViewIsActive is reliably false by the time the save runs on exit.

The test in EditorTests opens yesterday's presence and changes TimeEnd to 10 hours. It queues a yes answer in PageDialogs and then goes "..". It records every Shell Navigating target and asserts that the row ends at 10:00 with ZPZ_Std100 of 2.0. It also asserts that the only navigation was "//Erfassung", so a double back-step fails the test.